When a player collects a bracket tournament reward and the roster save fails, retrying currently runs the whole collection again. Each retry picks a reward player again and adds that player to the local inactive list and team a second time. The user can end up with duplicate or extra reward players locally, and the roster that is saved on a later success may not match what was awarded. A failed save should be retryable so that the retry saves the same reward player that was already granted locally, with no new player picked or added.

Today the collect path looks up the tournament with GetByID on BracketTournamentId and asks it for a reward player who is not currently on the roster. It adds that ID to InactivePlayers.PlayerIds, calls AddNewlyAcquiredPlayerToTeam, then starts SaveRosterInactivePlayersFranchiseRosterAndMaybeUserTieredSpendingData with CollectPlayerCallback. On failure the callback restores the flags, and the summary comment says a retry starts the whole collection again. The local roster changes are not rolled back, though. A retry therefore mutates local state a second time. Because the picked player is now on the roster, GetRewardPlayerIDForTournamentWhoIsNotCurrentlyOnUsersRoster probably returns a different player, so the user gains an extra one.

One alternative is to undo the local additions when the save fails. That means reversing AddNewlyAcquiredPlayerToTeam, which has an out roster position and whose side effects I would have to mirror exactly. A smaller fix is to remember the reward player already applied locally and skip the selection and add step on retry, resending only the save. I'll keep this in a private, non-serialised field, _pendingRewardPlayerID, set right after the local add. It is cleared only in the success branch before SaveBracketTournamentData, and the callback comment is updated to say a retry saves the same player again. Since the field isn't serialised, a restart loses it. In that case the next attempt would pick again, which is no worse than today.

One edge case: on the retry path eRosterPositionType stays at its Inactive default rather than whatever the add first returned. I need to check whether anything later in that block reads it. A test should fail the roster save once, then retry. It should check that the same rewardPlayerID is saved, that PlayerIds contains it exactly once, and that after success a fresh collection clears the field and picks normally.